Sunfish (ZonneBaars) predation on young pike is scaled by the sunfish's own share of the prey pool instead of the pike's share. So the more sunfish there are, the more pike they eat, whatever the number of juvenile pike. Predation should scale with how many pike are available, so pond pike counts come out realistic.

In EcoScript4, totSnoekZonnebaars is ZBPredateOnSnoek × ZonneBaars[venNr] × a ratio whose denominator is ZonneBaars + juvonadsnoekTotal + JuvKP + 0.01f. The numerator is ZonneBaars[venNr] where it should be juvonadsnoekTotal. The pike-on-pike line just above it, totSnoekBlrGlzBrs, already uses juvonadsnoekTotal as its numerator. The fix is to match that pattern: keep the denominator and replace only the numerator. Rewriting the functional form would change balance beyond this bug. The 0.01f still guards against division by zero. The result is still clamped to zero by the Math.Max on juvonadsnoekTotal.

For a test, I set up a game where sunfish predation is the only force acting on pike. I zero SnoekMort, SnoekBirthRate, SnoekPredateOnSnoek and both dispersion settings, set ZBPredateOnSnoek to 0.1, run succession, and pin the exact per-pond Snoek list. In pond 0 the expected loss is 0.1 × 150 × 10 / 360, about 0.42.